Today the comparer's update button gives no sign that a newer release exists until the user runs the update check themselves. The button should show whether an update is available as soon as the main window opens, with no manual check needed.

At startup the code logs the startup arguments, resolves HdmbComparerWindow from the Unity container and shows it, and does nothing more. The update view model has a CheckForUpdatesCommand, but nothing calls it at launch, so the button's state stays at its default until the user clicks. The smallest fix is to resolve IHdmbComparerUpdateViewModel from the container right after mainWindow.Show() and execute that command with a null parameter. This needs a using for HdmbComparer.ViewModels. I run the check after Show so the window is on screen first. If the command's execution is synchronous or network-bound, it could delay the UI, and I still need to confirm that.

The view model has to be registered as a singleton, or at least as the same instance the window binds to. Otherwise the result lands on an object no view displays, and I need to check that registration. A test should pin down that launching the app starts exactly one update check and that the window's button reflects its result.